The commentaries dock panel and the other commentary components still use the old names for message-type and document-type values, such as MessageType.INFO and DocumentType.BOOK. The shared framework has renamed these enumeration members: message types are now lowercase values like info and error, and document types use PascalCase values like Book, Bible and BibleTextRange. Until the components follow, they will not build against the current framework. The panel's logging and link handling should behave as before, using the new names.

The dock panel sends several status messages through MessengerInfoMessage.SendMessage, all flagged MessageType.INFO. They report when a document is queued for a comment, when a comment is opened, how long formatting took, and which commentary was selected. When a book reference link is followed, the panel also builds an OpenBookDocumentEventArgs with DocumentType.BOOK. Those enum members belong to the shared messaging and document-type definitions, and those definitions have changed names underneath us.

The message-type enum now offers lowercase members. Other callers show `info` and `error`, and I should check the enum for the exact set. Every informational message in this panel should map to MessageType.info. Nothing here sends warnings or errors, so no choice is needed. For the document type, a book reference maps straight to DocumentType.Book. That keeps the open-document request meaningful to whatever handles books.

I could add aliases in the shared enums so that old names like INFO keep compiling. That would leave two spellings for the same value and hide the inconsistency. The sibling components are being updated in the same pass. The importer windows move from Critical, Completed, Error and Ok to error and info. The plugin switch moves from BIBLE, XREF and BOOK to Bible, BibleTextRange and Book. A straight rename in each call site keeps everyone on one vocabulary.

Some mappings are not one-to-one and need care. Completed and Ok collapse into info, and Critical becomes error. XREF becomes BibleTextRange, and I should confirm that this member really means the same thing. In this panel, the messages keep their format strings and the guards around them stay the same. That includes the SelectedItem checks and the location.IsValid() check before opening a book. Other files in the component may still use old names. A build will flag any I miss, because an unknown enum member fails to compile.

There is little logic to test, since only enum names change. A useful check is that following a book link in a commentary still raises an open request whose type is Book and whose paragraph number comes from the location. Selecting a commentary should still log an info-level message built from SelectedCommentaryMessage. It is also worth confirming that the plugin's document-opened handler still routes Bible, range and Book documents to ShowCommentFor.